Across the Vistas forms, some code checks keys by bare numeric codes such as 112 or 27, with comments explaining what the numbers mean. It also calls ToString() on Excel's Version when Version is already a string. Readers have to decode magic values. The code should state its intent directly, while the F1 help message and the Excel 9.x/10.x warning behave exactly as they do today.

In this file, frmVistas_KeyUp shows the help message when e.KeyValue == 112, and a comment is needed to explain that 112 is F1. Comparing e.KeyCode with Keys.F1 says this directly, and the comment is no longer needed. KeyCode strips modifier bits, and so does KeyValue, so F1 pressed with Shift or Ctrl showed the message before and still does. That is no widening; the plain F1 press is unchanged. The same cleanup goes in the other forms: the Escape and Enter KeyPress checks compare against (char)Keys.Escape and (char)Keys.Enter, which have the same values as 27 and 13, and a redundant (int) cast on RowIndex in frmFiltros goes away.

For the Excel check, calling excel.Version.ToString() does nothing extra because Version is already a string. Using StartsWith on it directly keeps the same "9." and "10." prefixes and the same branch, here and in the other Excel cleanup spot. A test should confirm that F1 still shows the message and that the version branch is taken for a 10.x string but not for 11.x.